The save dialog code for documents no longer fits the current engine and parameter-set interfaces. It still passes item ids, item types and values to the parameter set as unsigned numbers, while the rest of the app now uses signed integer ids. It also calls MakeProminent on the Save control with an extra flag. The save dialog should build again against these interfaces. It should keep its current behaviour: the Save button is highlighted, and the correct password dialog type is set for reading/writing, PDF, writing-only and OpenXML (.docx) documents.

When the dialog is built, the Save control is made prominent by calling MakeProminent with the control id and an explicit true. In the password handling, each branch looks up the DocPassword or DocPasswordCreate action. It then calls set.SetUInt with PasswordDlgConstant.Password or PasswordDlgConstant.Document as the item, PasswordDlgConstant.Type as the item type, and a PasswordDlgType value or the literal 1 for OpenXML. All of these arguments except the literal 1 are cast to uint. Other callers across the app have moved to signed integer ids, so the uint form here probably no longer matches any SetUInt overload. The call now looks like SetUInt(int, int, int).

The smallest fix is to cast each argument to int instead of uint. The item id, item type and value stay exactly as they are now, so the engine receives the same numbers. I could switch to the generic enum-based extensions that other parts of the app use. I won't, because those take a ParameterType value kind and map it to an item type. This code passes PasswordDlgConstant.Type directly, and mixing the two schemes risks changing the item type the engine reads. For MakeProminent, I drop the true argument. This probably matches a signature where highlighting is the only behaviour, but I still need to check that the one-argument form really highlights the button.

Edge cases: the enum values need to fit in int, which I expect for small dialog constants. The docx branch still writes 1 under the Document item. It still runs in addition to the writing branch above it, so both items are set. A test should open the save dialog for HWP, PDF, a writing-password type and .docx. It should check that each parameter set has the same item id, type and value as before, and that the Save control is still highlighted.